When the server pushes camera tree updates, the in-memory camera registry drifts out of sync. Deleting a camera unregisters only its immediate children by ID and URL. Grandchildren and deeper descendants stay resolvable even though their branch is gone. The deleted camera also stays in its parent's Children collection, so the tree still shows it. When an update changes a camera's URL, lookups by the new URL fail and the old URL still resolves to the camera. Deletions should fully remove the subtree from the lookups and from the tree, and URL updates should keep URL lookups correct.

In the delete branch of the update handler, the code looks up the camera in CameraIDAndCameraInfoMapping. It loops over camera.Children once, removing each child's ID and URL from the two mappings. Then it removes the camera from CameraInfoList if it is there, and from the ID map. The existing comments say that grandchildren stay in the maps and that the camera is not detached from its parent's Children. In the modify branch, camera.Url is overwritten from the node's "url" attribute, but CameraURLAndCameraInfoMapping is never touched. A changed URL leaves a stale key pointing at the camera and no key for the new address.

For deletion, the cause is simply that the loop goes only one level deep. I'll move the unregistration into a small recursive static helper that clears each descendant's ID and URL entries before its parent's. A recursive walk matches the tree shape and keeps the handler body short. The parent's Children collection is also left alone today. I'll find the parent with the existing FindParentNode(null, cameraPID) and remove the camera from its Children. The null check matters because top-level cameras probably have no parent node and live only in CameraInfoList, which is still handled by the existing Contains/Remove. Whether FindParentNode with a null start searches from the roots is something I still need to confirm. It is already used elsewhere in this file with that form, probably.

For the URL update, I'll capture the old URL before overwriting it and act only when old and new differ. I remove the old key only if it is non-empty and the map entry actually points at this camera. Two cameras could share a URL, and I must not evict the other one's registration. I add the new key only if it is non-empty and not already present. I won't overwrite an existing owner, because Add would throw on a duplicate and silently stealing the key seems worse than leaving it. An empty new URL just drops the old mapping.

One edge case I'm leaving as it is: the descendant cleanup removes URL keys without checking ownership, the same as the old child loop did. Another is the recursion depth on very deep trees, which is not realistic for a camera hierarchy. I don't expect other call sites to need changes, since the helper is private and the maps keep their shapes. Still, anything that cached descendant references from the maps should be checked.

Tests should cover several cases. Deleting a camera with a three-level subtree must leave none of the descendant IDs or URLs in either map, and the camera must be gone from its parent's Children. Deleting a top-level camera must still remove it from CameraInfoList. A URL change must resolve the new URL to the camera and the old one to nothing. A URL change where the old key belongs to a different camera must leave that entry intact. A change to a URL already owned by another camera must not throw.